The task-detail query methods name the DataSet returned by the task-manager details procedure `taskDetailsDetails`. That stutter is confusing. The loop that builds each note's image list calls a single row `images`, which reads like a collection even though it is one `TaskDetails`. Both names slow down anyone reading or reviewing this code. I'd like these locals renamed so each name says what it holds: the raw query result and one detail row. Nothing else should change. Every method must return exactly the same data, in the same order, with the same failure modes as today.

There are four methods in this file that run `PROC_GET_TASKMANAGERDETAILS` through `DAL.TMData.ExecuteCommand` and keep the result in a local DataSet named `taskDetailsDetails`. Each one then reads `Tables[0]`, orders by `ID` descending and projects each row into `TaskDetails`. The first also filters to rows whose `ParentId` is null. The one whose comment says a result with no tables produces an empty list checks `Tables.Count > 0` first. The last groups replies under their parent note. The doubled name carries no meaning. The thing it holds is a raw DataSet, and a reader can easily confuse it with the `taskDetails` list built from it a few lines later.

I'm going with `taskDetailsData`. It keeps the `taskDetails` stem, so the link to the resulting list stays visible. The `Data` suffix marks it as the untyped query result and not the mapped objects. I considered `ds` or `result`, but they say nothing about the contents. `taskDetailsDataSet` is longer than it needs to be, given the declared type sits right beside it.

In the last method, the inner `foreach` walks the rows whose `ParentId` matches the note's `ID` or whose `ID` equals it, ordered by `ID` ascending. For each row it copies `ImageId`, `ImageName` and `ImagePath` into a new `Images` object. The loop variable is called `images`, but it is one `TaskDetails` row. The object it creates is `image`, and the list it fills is `lstImages`, so "images" ends up naming the wrong thing. Not every row even has an image; the comment says a row with no image still adds an entry with an empty `ImagePath`. `imageRow` says that this is a row feeding one image entry. I'm not renaming `image` or `lstImages`. They already read correctly, and `lstImages` is assigned to `tasknew.lstImages`, which belongs to the model.

This has to stay a pure rename. The `Tables[0]` reads, the `Where` predicates, both orderings, the `Tables.Count` check in one method and the missing check in the other all stay exactly as they are. So do the field mappings and the comments. The comment saying one method reads `Tables[0]` without checking that a table came back describes behaviour, not the name, so it still holds after the rename. Any change to how these methods treat an empty result is a separate piece of work, and I'm not mixing it into this rename. All the renamed identifiers are locals, so no callers, serialized shapes or stored-procedure parameters are affected.

The save path in the other file has the same kind of vague naming. There `oTask1` holds the task reloaded after a save, and `taskDetailsList` is the loop variable for a single incoming detail. Renaming those to `savedTask` and `taskDetail` at the same time keeps the vocabulary consistent across both files. The reload order and the image/description condition there stay as they are.

As for verification, the project should build cleanly, which confirms that no stale reference to `taskDetailsDetails` or `images` is left in these methods. A regression test should check that, for a fixed procedure result, each method returns the same `TaskDetails` sequence as before: same IDs, same descending order, and the same parent-only filtering in the first method. For the grouping method, it should check that each note's `lstImages` still starts with the note's own row, then its replies in ascending `ID` order, and that rows with no image still appear with an empty `ImagePath`.